When the user leaves the login panel with Exit instead of signing in, alert polling still starts again, even though no database session was just established. Polling should resume only after a real, successful sign-in. A cancelled login should leave it stopped.

Right now LogInPanel1OnLoginDone always calls AlertPoll.Stop and then AlertPoll.Start with the ChromaQA from ChromaDatabase.GlobalChromaDatabase, whatever the outcome was. LoginDone is raised for both OK and Exit, and Exit reports Cancel. So a cancelled login still restarts polling against whatever global database state happens to exist. I'll keep the unconditional Stop and guard Start on the result, reading LoginResult from LoginDoneEventArgs. Telling the two cases apart in the handler is what decides whether the database just became current.

The result probably isn't carried in the EventArgs yet. The login panel and its event args likely need to change so they expose LoginResult and pass Cancel on Exit. Using "as" without a null check assumes every raiser sends LoginDoneEventArgs, and every place that raises LoginDone still needs a look. Tests should pin down that OK restarts polling, that Cancel leaves it stopped, and that LoginDone is forwarded either way.